Across the views, the check for traditional Chinese is written as a bare `Root.language == 1`, repeated in many places. That makes the code hard to read. It also makes a later change to language codes, or adding a language, error-prone. The checks should say which language they mean.

In the fan table view, the language check picks between the Chinese HK scoring names and the other branch while drawing the rows. It also sets the default font size in DrawText, which is 32 for Chinese and 28 otherwise. Both checks compare Root.language to the literal 1. Other views repeat the same literal: PlayerInfoView, AIInfoView, BattleStartupView, SessionReportView, SettingsView and others. Nothing ties that 1 to "traditional Chinese" except comments. I want a named constant on Root, LANGUAGE_ZH_CHT, and every comparison routed through it. Behaviour stays identical as long as the constant equals 1.

I'm keeping the existing two-way branching rather than moving to a language enum or a lookup table. That would touch far more code for no functional gain right now. One edge case: SettingsView's toggle still assigns the bare values 2 and 1 even after its comparison is converted. Those literals probably deserve constants too. A quick check should confirm that Chinese still renders with the larger fonts and English with the smaller ones.